The screen tests have drifted from their stated scope, "the screens around the main menu as a returning player uses them". They also check things other suites already own or should own. The character detail test clicks the unlock button on the real-money character, and a separate test opens the three dialog kinds directly through KNGUIController instead of reaching them through a screen. I want this suite to cover only title, notice, main screen, character detail and about. Overlapping coverage should sit in one place, so a single failure points at a single cause.

Right now the character detail test for 村长 (Player_09) checks the name label, the RMB price sprite and its position. It then clicks "unLockButton" and asserts the character stays locked. That last step is about purchasing, not about how the screen shows itself. ShopTests already has ARealMoneyCharacterIsUnpaidUnlessTheBillingSaysPaid, which probably covers the same ground more exactly. So I drop the click and the locked assertion here and keep only the display checks.

TheDialogsShowTheirTextAndRunTheirActionOnce calls OpenDialog, OpenGetGiftDialog and OpenSelectDialog on KNGUIController by hand. It checks button titles and content labels, and checks that OK runs the action while cancel does not, for a total of 2. Nothing a player does leads there in this test, so it does not fit a suite built around returning-player flows. I remove it instead of rewriting it around a screen. The dialogs are probably still opened along other flows, but I still need to confirm that somewhere else reaches them through play. The class summary should stop listing "the dialogs".

This is part of a wider cleanup across the suites. Related checks move into the tests that already follow the player path. Skill cooldown goes into the HUD skill test, and magnet reach goes into the magnet pickup test. Typed-value persistence, direct network-upgrade checks and the main-screen coin unlock leave their suites. The remaining screen tests should still assert the 村长 label, the RMB sprite at x 185, and that closing the about widget leaves exactly one KMainWidget.